The painter in the coloring mini-game builds its sprite with the default pixels-per-unit, so the sprite's world size doesn't match the texture's pixel dimensions. The sprite should map one texture pixel to one world unit. The debug/inspection command output should also report a sprite's size, so tests and scripts can check it.

The inspection command in Commands builds a one-line description of a GameObject. For a SpriteRenderer it prints only the sprite name, or "none". Painter currently calls Sprite.Create without a pixels-per-unit argument, which falls back to Unity's default of 100. As a result the sprite's world width is the texture width divided by 100, not the width in pixels. ToPixel converts world positions to texture pixels, so it probably depends on that scale too and needs a look. I'll pass 1 as pixels-per-unit so the bounds match the texture size. Because the problem was invisible from the current output, I'll append " size " and sprite.bounds.size.x to the SpriteRenderer description. I format it with the invariant culture, like the other numbers, and only when a sprite exists, so "none" stays unchanged.

The coloring test should assert that the Painter sprite's bounds.size.x equals texture.width after a tap. That check catches the old scale as well as any regression back to the default.